When a member welded directly around its receiving piece needs full-penetration flange welds, the check folds the weak-axis moment into an equivalent strong-axis moment and tests it against the strong-axis Mpl,Rd. Under oblique bending this misjudges the weld. Each moment should be checked against the plastic resistance of its own axis.

Right now, when the fillet per metre falls short of the force, this branch calls SoldaDoPerfil with one combined moment per load case, Math.Abs(Mz) + Math.Abs(My)·wz/wy. That scaling makes sense for the fillet, because it gives the weld bead the same stress. In the full-penetration fallback, though, the weld "resists like the profile", so the same combined moment is divided by the strong-axis mRd. The weak-axis moment is then measured with the wrong section modulus.

I keep the combined moment for the fillet path. I also pass the raw (Mz, My) pairs, in the same order as the esforcos list, so that the full-penetration check can form N/NRd + Mz/Mpl,x,Rd + My/Mpl,y,Rd. The extra argument is optional and defaults to null, which probably leaves other callers on the old N/NRd + M/Mpl,Rd form. The index alignment between the two lists matters. A test with a cantilever under oblique load without axial force should expect the three-term check to exceed 1.